Upgrading the local client database to 4.72 fails on the TblReg_CxAnnotation table. The migration tries to add the TextContent column a second time and the ALTER errors because the column already exists. Upgrades through that version should complete cleanly.

The migration list for TblReg_CxAnnotation has a version 4.72 item that runs ALTER TABLE TblReg_CxAnnotation ADD [TextContent] using db.String().DbDataType. According to the comment beside it, an earlier ALTER already adds that same column. When both run, the second one fails on the duplicate column. I still need to check how the runner treats a failed item, in particular whether it aborts or leaves the schema version unbumped. The likely cause is simply that the step was registered twice.

I'll delete the 4.72 entry and leave the earlier one, since that one is already the source of the column. The other fix the code suggests would be a guard that checks whether the column exists before adding it. That adds dialect-specific SQL to solve a problem that exists only because of the duplicate. Before deleting, I need to confirm the earlier ALTER runs on every upgrade path, including databases currently below 4.72, so the column is never left missing. The 4.76 PrjUserId entry and the later ones are unaffected. A test should upgrade a database from a version before the earlier ALTER through 4.76 and assert that it finishes without error and that TextContent exists exactly once.